In the skill detail panel, the speed label's formatted text is held in a local variable named just `a`. That tells a reader nothing. The name should say what the value is, so the stat-display code is easier to follow and maintain. What players see must not change.

Where the speed label is filled, the code builds a decimal-looking string from `prm.SPD`. It divides by 10 for the whole part and takes the remainder by 10 for the digit after the dot, using "0" when that remainder is zero. It stores the result in a local called `a`, assigns it to `_spdLabel.text`, and then calls `SetLabelColor` with `prm.SPD` and `prm.TOTAL_SPEED`. The ATK and HP lines next to it assign directly, so `a` is the only throwaway name in this block.

I'm only renaming the local to `spdText`, which says it is the display text for speed. I'm leaving the formatting expression and the coloring call exactly as they are, and not inlining or changing how the string is built, so the label's output is identical. The variable is local to this method, so nothing else needs to change. No new test is needed beyond a quick check that the speed label still shows the same value.